When a user types a value into an up-down box (such as a bundle number), leaves it with Tab, and then clicks straight back into its text within the double-click time, Mono delivers that press as a double-click. The box then does not take the focus, so text typed next goes nowhere. Clicking back in should focus the box and let the new value be typed and committed, and the tests should cover this case.

The test helper TypeInto in Dialogs focuses the inner TextBox directly with edit.Focus(), sets its text and delivers the key. That skips the mouse path entirely, so it can never exercise what a user's click does, and the quick click back after a Tab goes untested. On the other side, UpDownInput's message filter resets the typing state only on WM_KEYDOWN or WM_LBUTTONDOWN. It treats a press on the same box within SystemInformation.DoubleClickTime as a double-click that selects everything and is swallowed. It does not check whether the box still has the focus, and it does not focus the box itself when the press lands on its text. Mono's text box does not focus on a WM_LBUTTONDBLCLK, so the box stays unfocused after a click back following a Tab.

So TypeInto should deliver a real press and release at a point inside the text. The press message is an optional parameter that defaults to WM_LBUTTONDOWN, so a test can send WM_LBUTTONDBLCLK as Mono would. I define WM_LBUTTONDBLCLK next to the other message constants. The filter also has to handle WM_LBUTTONDBLCLK. It should count a press as "again" only while the box is focused, and it should focus the edit otherwise. The source test should type "123" with Tab, then "9" with Tab through a double-click press, and check that the bundle becomes 9.